Dates sent to the server are formatted with the device's culture, so the "/" in "yyyy/MM/dd" turns into whatever date separator the phone's locale uses. Depending on device settings, the balance calculation can then get malformed dates. Dates should always be sent with "/".

In this view model, the default calculation path formats DateTime.Today with "yyyy/MM/dd" into fechaDeCalculo. The path that builds the JSON payload formats FechaCalculo the same way into fechaJSON. Neither call names a culture, so .NET uses the current culture. In a custom format string, "/" is the date-separator placeholder, not a literal character. On a device whose locale uses "-" or ".", the text changes, and the server receiving it probably expects slashes. I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. The invariant culture's separator is "/". Escaping the slash as "yyyy'/'MM'/'dd" would also work, but passing the culture is clearer and also fixes digit and calendar handling.

The same pattern appears in other view models and pages that use "yyyy/MM/dd" or "dd/MM/yyyy", so they get the same treatment. Comments that describe the separator as culture-dependent also need updating. A test should set CurrentCulture to a locale with a different separator, for example "de-DE", and check that the formatted date still contains "/".